When a quest is completed, such as "first_sale" after selling cargo, nothing on screen tells the player. A visible notice should appear when the server reports a completed quest, so players know their progress counted. The end-to-end station test should cover this.

Right now the client session hooks PhaseChanged, MessageReceived and CombatEvents, but it ignores log entries. A "quest_completed" log entry from the server therefore reaches nothing the player can see. The client side fix is to subscribe to LogReceived and, for that code, call ShowNotice with the quest's completed text from QuestsPage.CompletedNotice, keyed by entry.ItemId. I am building the text through QuestsPage so that the UI and the test share one formatter. The test can then match the screen against that same string instead of a hard-coded copy that could drift.

In the test I accept "first_sale" after starting the refine job and before selling. Selling the cargo for 160 should then complete it. After the sale I wait with run.Until for the screen to contain that notice. The quest has to be accepted before the sale, or the completion probably never fires. The later collect step and ammo assertion stay as they are, so they check that the notice does not disrupt the rest of the flow.